When a meter's handler uses the values script, reset is refused: with auto-reset on and reset enabled, the total is not zeroed and no reset command is queued. Reset should behave the same whatever script the meter uses, so these meters can be reset.

In EnergyMeterFeature, when AutoResetEnergy and ResetEnabled.Value are both set, the code first casts Script to EnergyConsumedFeatureBase. The result is never used. The cast exists only so that any other script throws before Energy is zeroed or ResetEnergy is queued. That guard is the cause: a values-script meter can never be reset. A softer check, such as skipping the reset quietly, would still refuse it. So I'll drop the cast and let the existing Energy reset, ExecuteReadWriteFunction(ResetEnergy, FeatureSet.EnergyMeter.EnergyConsumed) and clearing of ResetEnabled run for every script.

The test ResetThroughAValuesScriptIsRefusedAndSendsNoCommand pins the old refusal. It expects zero bytes at 0xC802 and an unchanged ActiveEnergyResettableConsumption, so it has to go. I still need to check that ResetEnergy writes something sensible for a values-script meter's layout. A follow-up test should then pin what a values-script reset actually sends and leaves in the model.